When the export background worker throws, the export window and its progress dialog both close as if the export had succeeded, and the error is lost. A failed export should show the user the error and leave the export window open so they can retry.

Right now bwExport_RunWorkerCompleted sets expProgForm.DialogResult and this.DialogResult to true no matter how the run ended. Finished, cancelled and failed runs all look the same to the caller. When the worker throws, RunWorkerCompletedEventArgs carries the exception in e.Error, but nobody reads it, so the failure is silent and the window closes as a success.

I'll check e.Error first. If it is set, I close the progress dialog with DialogResult false. Then I show e.Error.Message in a message box titled with StringResources.GALRILOR_exception_title, and return without setting this.DialogResult, so the export window stays open. Cancellation stays on the true path for both dialogs, as the comment says. That is also why I test e.Error and not e.Cancelled. Reading e.Result is probably not done here, and it would throw on error anyway. I should probably confirm that the resource key exists. A test should throw inside the worker and check that the message appears, that the progress dialog closes, and that the window stays open.